Some local variable names in the win-sequence code say the wrong thing and make the effect ramp hard to follow. The evaluated curve value is called `dt`, though it is not a time step. It is the fraction of the euphoria phase still left, and it falls from 1 to 0. The saved starting saturation is called `startColorCor`, as if it were the component itself. In the ending coroutine, the Bloom component is held in `cam`. Each name should say what it actually holds, so the code can be read and changed safely. Behaviour must stay exactly the same.

While the wackyness phase runs, the coroutine reads the Bloom and ColorCorrectionCurves components from `CameraController.main`. It stores the starting bloom intensity in a field and the starting saturation in a local called `startColorCor`. Each frame it evaluates `wackynessProgression` at `(endTime - Time.time) / wackynessTime` and stores the result in `dt`. It then drives the vignette alpha, bloom and saturation with `1 - dt`. The comment above already explains that this value runs from 1 down to 0, so `dt` is misleading. It reads like a frame delta, and a reader could easily plug `Time.deltaTime` logic into it. I'll call it `remaining`. Then `1 - remaining` reads naturally as progress toward the end values. The saturation local becomes `startSaturation`, which matches `endSaturationIntensity` and sits alongside `startBloomIntensity`.

Later, after `SceneTransitioner.LoadScene(winLevelName)`, a second block fetches Bloom into `cam`. Over 2 seconds it lerps `bloomIntensity` from the current value back to `startBloomIntensity`. I'll rename `cam` to `bloom` to match the earlier block. The two locals are in different methods, so reusing the name causes no clash. The pattern fits the sibling renames going in elsewhere in the codebase, such as `rowStride`, `startClipLength` and `shuffledPaintings`, which tidy names in the same way.

I considered also clamping the curve input or pulling the shared bloom lookup into a helper. Both would change structure or behaviour, and this should be a pure rename. Every use of each old name must be updated within its scope. That covers the vignette alpha line, both lerps, the null check, and the start and assignment lines in the ending loop. Nothing outside these locals should need changing, but I'll check the project still compiles. No new tests are really needed. A check that bloom and saturation at a given elapsed time match the values from before would confirm nothing moved.